In the DOMAINMODEL C# bindings, the getAttr overrides do not check for a pending native exception, unlike the other wrappers. A native failure inside getAttr therefore goes unreported at that call and surfaces later at an unrelated call. getAttr should raise it immediately as a managed exception.

In Domainmodel_DataEnvironment, getAttr chooses between the SwigExplicit entry point and the virtual one using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it straight away. The comment even says it skips the pending-exception check. If the native side records an error, it stays in SWIGPendingException until some later wrapper checks, so the exception shows up at the wrong call, or not at all. The fix is the same guard the other generated members use: right after the native call, if SWIGPendingException.Pending, throw SWIGPendingException.Retrieve(). I keep the ownership-false wrapping and the dispatch exactly as they are, and I drop the comment line that no longer holds.

The same gap exists in the getAttr overrides of the sibling classes (ValueList, KinematicLink, ToleranceZone, PercentagePly and others), so they all get the same treatment. A test should make the native getAttr fail for a bad attribute name and assert that the exception is thrown from getAttr itself. A following unrelated call should then succeed cleanly.